When an extension library's record has no ToolStripLocation value, the loader is meant to fall back to the top panel, as its comment says. Today that fallback is a bare zero mixed into an enum-typed expression. The default should be stated explicitly as TopPanel, so it is clear and holds up if the enum changes.

Right now the loader sets m_ToolStripLocation with a conditional. If drLib's ToolStripLocation column is null, it yields the literal 0. Otherwise it casts Convert.ToInt32 of the column to EnumToolStripLocation. C# accepts this because the constant 0 converts implicitly to any enum type. The catch is that 0 only means TopPanel if that member happens to have the value zero. That link is probably true today, but nothing in this line enforces it. I still need to check the enum declaration to confirm it. The comment right above already names TopPanel as the default, so the code should say the same thing.

I'll swap the literal for EnumToolStripLocation.TopPanel and keep the non-null branch exactly as it is. The only alternative in the same line would be casting (EnumToolStripLocation)0, and that still hides the intent. If TopPanel really is zero, nothing changes at runtime. A test should load a library row whose ToolStripLocation is DBNull and check that m_ToolStripLocation equals TopPanel. A second case should check that an explicit integer value still maps through the cast.